When a product belonging to a structural element is inserted a second time, the new copy does not join the assembly group that was created for its mark the first time. The lookup skips exactly those assemblies. A re-inserted product should end up in the existing assembly that matches its mark and designation, so that each mark keeps one assembly and the RF project stays consistent.

FindRfAssemblyGroup in RfUtil walks the host group's subgroups. It returns the first one whose Position equals the item mark and whose Designation equals the assembly designation, but only if the group's RfAssemblyType is not StructElement. That condition looks inverted. The assembly made on the first insertion of a structural-element product is marked as StructElement, so a later insertion never finds it and probably builds a duplicate. The intent is clearly "any group that is an RF assembly at all", so I'll compare against RfAssemblyTypes.None instead. That still keeps plain subgroups with no assembly type from being picked up by mark alone. It also admits other assembly types that match on mark and designation, and I think that is the intended behaviour. I should check the callers in TryAddToRfProject to confirm they rely on this lookup for every assembly type.

The test should reproduce the real situation. Inside the RF working group, it creates a "kmconstruction" subgroup with Position "Б1", Designation "1.020-1" and type StructElement. It then builds an McParametricObject whose public Mark and Designation values match, and asserts that FindRfAssemblyGroup, called with the product and the host, returns that group's ID. The test needs the Pelvira.Objects import for the product type.